The split-settings form builds its New Group, New Split and Exit buttons with its own private helper. That helper hardcodes the SetupAP button image paths and the 100x30 size. Other setup forms probably build the same kind of image button, so each copy can drift out of step. If the button look or the resource paths change, several places have to be edited. This form's buttons should come from the single shared button factory the setup application already uses, so every image button looks the same and is defined in one place.

Right now FormCmsSplitSetting has a private static NewImageButton(sName, sText). It creates an ImageButton and calls SetImages with the normal, press and slip PNGs under Resource/Form/SetupAP, each at 100x30. Then it sets Name, Text and a 100x30 Size. The bottom bar uses it to build m_BtnCreateGroup, m_BtnCreateSplit and m_BtnExit. The problem is duplication. This is a generic button factory copied into one form, and it is not tied to anything about split settings.

I plan to delete the local helper and call CMS_Setup.MyForm.NewImageButton with the same name and text arguments. That is better than keeping a thin local wrapper, because a wrapper would still be one more place to forget. The shared method has to be reachable from here, meaning static and at least internal. It also has to produce the same images and size. If the shared version differs, the table layout of the 40-high bottom bar could shift, so I need to check its body. Other forms that keep their own copy are worth a look too, to switch them the same way.

Nothing else in this form changes. The Click handlers and the Controls.Add positions in m_tlbBottomBar stay as they are. A test should build the form and assert that the three buttons exist with the expected Name and Text, a 100x30 size, and their original cells in the bottom bar. A manual check should confirm the images still load.